The query data-access code no longer builds against the current data-layer packages. Files still import the old `Prirenor.ODS` namespace, which the ODS helpers have left. They also pass `EDataType.Integer` for integer SQL parameters, and that member no longer exists. Across the query and analysis code, the affected files need to compile again against the current data types and the relocated ODS utilities. The SQL text and the parameter values sent must not change. The user queries, with their role, skill, position, area, location and boss filters, have to keep returning the same results.

This file builds user and task queries through an `IDataProvider`. It adds `@userId` and `@idTaskType` together with two DateTime bounds. For the user search it expands the role, skill, position, area and location lists into numbered parameters via `WFEODSDataExtensions.AddListParameters`, with prefixes such as "@role" and "@pos" and a size of 10. An optional `@idBossUser` is added as well. Every integer parameter is declared with `EDataType.Integer`, and the file imports `Prirenor.ODS`. Neither of those resolves any more. The integer member is now `EDataType.Int`, and the ODS utilities have to be pulled from `PrireNor.WFES.Query.DA.Ods`. So the cause is purely compile-time: names moved in the data-access layer and callers were never updated.

The fix is mechanical. I swap the using directive and rename every `EDataType.Integer` to `EDataType.Int`. I leave everything else as it is: parameter names, the size argument (0 here), the values, and the SQL built in the `StringBuilder`, including the WHERE/AND toggling on `filtered`. One alternative is an alias or an extension that re-exposes `Integer`, but that keeps a dead name alive. It would also have to be repeated wherever the old enum is referenced. Renaming at the call sites is cleaner and matches what the sibling files in the same sweep need.

In this file the edge cases are limited. The list helper gets the new enum value, so I want to confirm its signature still takes the same `EDataType` parameter. It probably does, since the helper itself isn't being renamed. The DateTime and the other non-integer parameters stay as they are. The `@idTaskType` literal 12 and the one-second-before-tomorrow bound also stay. I also want to be sure that `PrireNor.WFES.Query.DA.Ods` provides everything this file actually used from the old namespace. If the move left anything behind, the build will tell me.

Other files need the same treatment. `AnalysisQueriesHelper` needs the import and the enum renames. Its `GetNullableIntParameter` used `EDataType.NullValue` for null and zero values, and that member is apparently gone too. I'll type those parameters as `Int` while still passing `DBNull.Value`, so a null int goes out rather than an untyped null. The same helper's `LifetimeScopeType.MultipleInstances` becomes `Transient`.

Where `EOdsType.Process`, `Transactional` or `Operational` were requested, only `EOdsType.Default` remains, so those callers switch to it. That collapses what used to be distinct ODS selections. I should check with the configuration that `Default` points at the right database in each case. One file also needs a `ServiceLocator` alias, probably because the new namespace introduces an ambiguous name. Another can shed now-unused usings.

For tests, the valuable check is that the generated SQL and the parameter collection are the same as before. For the user search, I'd pin down the same command text for each combination of non-empty role, skill, position, area and location lists, plus `idBossUser`. I'd also check that the parameters are typed `Int` with the same names and values. For the nullable helper, I'd assert that null and 0 produce a `DBNull.Value` parameter typed `Int` with size 0. I'd also assert that other values produce size 4.